The scene setup that our play tests run against is missing several real buttons. Tests can't press them, so they either call game methods directly or can't check when a button should appear. The booster buttons on the HUD do nothing when pressed. The level-complete popup has no retry button. The lives popup has no pay or ad buttons under the part that should show only when the player is out of lives. The rewind popup has no pay button. I want these buttons present and wired like in the game, so tests press what a player presses and catch a button shown at the wrong time.

SceneTable maps each component type to a setup lambda that fills in the fields the game expects. WPopupLevelComplete gets its stars, friends root and high-score prefabs, but no retryPopupButton. WHUD gets six boosterBtns with no click handlers, so pressing one does nothing, and BoosterTests has to call WHUD.BoosterButtonClicked directly. WPopupMoreLives and WPopupLevelRewind have no setup entries. So a test pressing payButton or payPopupButton has nothing real to press. Nothing stops a refill from being offered to a player who still has lives.

I'll create each missing control as a child object with a UnityEngine.UI.Button. That way the test "press" goes through onClick and the active state, not a method call. The visibility rules belong to the game code, so the fixture should not decide them. The level-complete retry button starts inactive, and the game probably turns it on only for a replay below three stars. The lives popup gets an AdBuy root that starts inactive, with payButton and watchAdButton under it. If the buttons sat directly on the popup, they would always look pressable and the rule would go untested.

The six HUD buttons are two layouts of three boosters, so button i calls BoosterButtonClicked(i % 3 + 1). That maps indices 0 to 5 onto boosters 1, 2, 3 twice. The lambda captures the foreach variable, which gets a fresh copy each iteration, so each button keeps its own index. The rewind popup only needs payPopupButton as a child. Its price is expected on the button's third child, which I still need to confirm against how the popup reads it.

The tests follow from this. BoosterTests presses WHUD.boosterBtns 1 and expects the thunderbolt purchase. LevelEndTests should see "retryPopupButton is not active" on a first clear. The replay test has to play a level that ends short of three stars so retry is offered. The rewind test should check the gold and price the popup shows. StoreTests and ServerTests must set lives to 0 before paying, and should check that payButton is inactive when the player has lives.